Code that builds SQL IN lists or other delimited strings has no shared helper for joining values. Each item should be quotable as a text literal, with embedded apostrophes escaped and an optional N prefix for unicode, so values like "O'Brien" don't break the statement.

Right now the extension class offers `JoinToString`, which joins items through a selector and returns an empty string when the source is null. For an IN list, every caller has to write its own quoting, and it is easy to forget to double inner apostrophes or to add the N prefix for unicode columns. I want one `ToSeparatedString` built on `JoinToString`, so the null-source handling comes along for free.

When quoting, I'll convert each item with `Convert.ToString` and `CultureInfo.InvariantCulture`. That way numbers and dates don't pick up local decimal separators. Without quoting, I'll keep `x?.ToString()`, and a null item falls back to `nullValue`. One edge case: a null item under quote still comes out as `''`, because the inner conversion yields an empty string inside the concatenation. A test should pin that down, plus the doubled-apostrophe escaping, the N'…' prefix, the custom separator, and that a null source gives an empty string.